Clouds given the same drift in pixels per update on both axes move at different on-screen speeds: horizontal movement comes out slower than vertical. Pixel speeds and offsets should move the clouds alike on both axes, and a test should guard this.

In CloudEffectClass, Initialize, SetVelocity, SetAcceleration and AddVelocity convert X pixel values by dividing by RegionWidth and Y values by dividing by RegionHeight. The quad's texture coordinates, however, run to RegionWidth / RegionHeight on X and 1 on Y. So one texture unit spans RegionHeight pixels on both axes, and dividing X by the width shrinks horizontal drift and offsets on a wide region. I am switching every X conversion to divide by RegionHeight, including the position, and updating the comments. Keeping the width and rescaling the quad instead would stretch the noise.

In the existing cloud rendering test, I will call RenderEffectManager.InitializeCloudEffect with a velocity of 720 by 720 and assert that TextureVelocity is exactly Vector2.One. The 1f argument is probably the scale, which would leave InverseTextureScale at 1. With equal pixel inputs, the assertion checks that both axes convert alike, at 720 pixels per texture unit.